Order requests arriving under the newer V2 flow types (the stock V2 order request and the credit/CRD V2 order requests) are not classified like their original counterparts in the MVP biz adapter's request handling. They should get the same asset type, direction, security and response handling as the existing stock and credit order flows.

The switch on AppWorkingFlowType sets assetType, direction, securityID and related fields. ManageOrderRequest and ManageJxOrderRequest share one branch that reads from request.ToraOrderToPlc and marks the asset as Stock. ManageCreditOrderRequest reads from request.mCreditOrderToPlc, marks the asset as Credit and sets responseType to ManageCrdResponse. The V2 flow types have no case of their own, so a V2 request probably falls through to whatever the default does and never picks up these fields. The V2 requests probably carry the same payload shapes as the originals, so I let each one fall through into the matching existing case. That avoids copying the field extraction into separate branches.

The two credit V2 types then also get ManageCrdResponse as their response type. I still need to check that V2 requests actually fill ToraOrderToPlc and mCreditOrderToPlc, since a null payload would throw here. A test should send each V2 flow type and check that assetType, direction, securityID and, for credit, responseType come out the same as for the non-V2 type.